When the global settings page has no saved multicast settings, or when multicast is unchecked and the port box holds text that is not a number, saving throws instead of completing. The page should save without error in both cases. It should not store a port that isn't a number, and it should still save a real change to a numeric port.

Today the save path compares the port text to m_multicastSettings.StartPort and calls Convert.ToInt32 on textBoxMulticastPort.Text whenever a stored port exists or the text is non-empty. The comment admits that validation only checks the port when multicast is checked. So with multicast off, a value like "abc" reaches Convert.ToInt32 and throws a FormatException. Clearing the box after a port was stored throws too, because Convert.ToInt32 rejects an empty string. There is a second problem in the load branch for "no settings". It resets the fields but never assigns m_multicastSettings, so the later reads of m_multicastSettings.StartPort probably hit a null or stale object. I create a fresh MulticastSettingsBO there.

I considered tightening validation to always check the port. That would block unrelated saves while multicast is off, so I parse with Int32.TryParse instead. I treat non-numeric text as "no change" and only assign StartPort, on both objects, when parsing succeeds and the value differs or none was stored. One edge case: clearing the box leaves the old port in place rather than removing it, which I accept here. Tests should cover several saves with multicast off: with garbage port text, with no prior settings, after clearing a previously stored port, and with a changed numeric port that sets dataWasChanged.